When a product definition graph is cloned, any option whose source value is null causes the loop to skip the rest of its per-option work, so the user value is never cleaned up or copied. Every option should get that handling, whether or not its value is null.

In the option-copying loop of ProductDefinitionGraphFactory, each new option is matched to its old counterpart by Id. Then, if oldOption.Value is null, the loop hits a `continue`. That early exit was meant only to skip cloning Value. But it also skips everything after it in the iteration, and that includes clearing newOption.UserValue's ListValue and whatever follows for the user value. So an option with a null Value but a non-null UserValue probably keeps the stale list entries from the source graph. Those entries could then be marked as selected in the clone.

The fix is to scope the null check instead of bailing out. I'll wrap the Value clearing and the CloneValue call in an `if (oldOption.Value is not null)` block and let the loop fall through to the UserValue handling. I'll leave the Value logic itself untouched. A test should clone a graph containing an option whose Value is null and whose UserValue has list entries. It should then check that the clone's UserValue holds correctly cloned entries and no stale ones.